The business-logic layer no longer builds. Where query results are turned into the module's list of column names and types (MainDataColumns), the code builds each entry with a generic type called `ad`, whose meaning is unclear and which does not resolve. The file also carries a pile of using directives that the code does not need. I want this file, and the sibling implementation files with the same pattern, to compile cleanly. MainDataColumns should still hold one name/type pair per result column, in column order, so paged module grids keep getting their column type metadata.

In two places this file runs a module's detail query and, when the resulting DataTable has columns, fills module.MainDataColumns. The first is the paged path that passes startsize and pageSize (or dModule.DisPlayRows when it is non-zero) unless dModule.UnionType is 1. The second works on detlDt0 before ConvertBoxVal. Both project each DataColumn into a pair of the column name and PublicUtil.TypeToColumnType(col.DataType), then call ToList. The pair is built as `new ad<string, string>(...)`. It is unclear what `ad` is meant to be, and it does not bind to anything the compiler can find, so the project fails here.

The natural pair type for a name and a type string is KeyValuePair<string, string>, which comes from System.Collections.Generic. I'll switch both projections to it. I considered declaring a small `ad` type or a using alias so the existing lines compile unchanged. That would keep an opaque name around for no benefit. Before settling, I still need to check that MainDataColumns on the module entity is declared as a list of KeyValuePair<string, string>, or something it converts to. The same construction shows up in another implementation file that fills MainDataColumns from `dt`, so I'll apply the same fix there to keep things consistent.

The using block is the other half of the build breakage. Several directives point at namespaces that probably no longer resolve after the BLL reshuffle, such as the DAL interface and impl namespaces, Handler, Entities.Extend, Entities.Report and Entities.Sale. Others look simply unused. I'll prune what this file does not need. Before dropping each one I need to confirm nothing in the file still uses a type from it, such as an exception class or an attribute. Otherwise I just trade one compile error for another. The System, NPOI, SharpZipLib, ScriptDom and Newtonsoft imports stay, since the file clearly uses them. Related files get the same cleanup. In those, ModuleImpl and the data layer are being split into partial classes, so their usings shrink as well.

Some behaviour must not change. The Count > 0 guard remains, so a null or column-less result still leaves MainDataColumns untouched. The entries still follow the DataTable column order, because Cast and Select keep sequence, and the type strings still come from TypeToColumnType. One thing I should check is how MainDataColumns gets serialized to the client. Newtonsoft writes KeyValuePair as an object with Key and Value properties. If front-end code reads a different shape, that needs a look. Probably it was written against exactly this shape.

I'm intentionally leaving the surrounding logic alone: the paging arithmetic, the font-colour and style callbacks, FillFilePath, and the combo-box conversion. Touching them would mix a build fix with behaviour changes.

A test should run a module query whose result has a few columns of different CLR types, for example a string, an int and a datetime. It should assert that MainDataColumns has one entry per column, that the keys match the column names in order, and that the values equal what TypeToColumnType returns for each DataType. It should cover both the paged path and the detlDt0 path. A second case should feed a result with no columns and check that MainDataColumns is not overwritten.